In the peer-info gate setup, the local that holds the resolved `Jotunn.Utils.ModCompatibility` type is named `jotunn`. That reads as if it were the Jotunn assembly or the mod itself, when it is really one specific type. Readers of the gate-installation code, and of the log message built from it, are misled. The variable should say what it holds, with no change in behaviour.

Right now the gate setup resolves `Jotunn.Utils.ModCompatibility` with `AccessTools.TypeByName` and keeps the result in a local named `jotunn`. That local is used in three places. It decides whether the mod-list prefix is installed at all. It is the type searched for `RPC_Jotunn_ReceiveVersionData`. It chooses whether the "Peer-info gate on" log line mentions Jotunn's mod list. The name suggests a handle to the whole Jotunn library, so a later reader could reasonably try to look up other Jotunn types through it or misread what the null check means. I'm renaming it to `modCompatibility`. The null check keeps its meaning: it is null when Jotunn isn't loaded or the type is missing. I'm leaving the current comment wording as it is.

This is a rename only. The same identifier has to change at all three uses, including the ternary inside the `GateLine` message, or the code won't compile. The message text is unchanged. A similar local in the assembly-version helper gets the same clarity treatment. No new test is needed. Existing coverage should still show the gate installing with and without Jotunn present and the log line coming out identical.